Cross-promo image loading calls back into Unity from a background thread once the download finishes. Sprite creation and callback delivery need to happen on the main thread, because Unity APIs are not reliable off it and the loaded images may fail to appear or cause errors.

Right now the loader does `Task.Run(() => Read(url))`, then `ContinueWith` starts the `OnRead` coroutine through `CoroutineManager`. The comment claims a coroutine started from the task's thread runs on the main thread, but a plain `ContinueWith` runs on a thread-pool thread. So `StartCoroutine` is called off the main thread, which is probably unsupported in Unity. Anything that runs before the coroutine's first yield also executes on that worker thread, including the `sprites` lookup, sprite construction and the callback.

My fix is to start the coroutine immediately, from the main-thread caller, and hand it the running task. `OnRead` yields each frame until `task.IsCompleted`. I could use `ContinueWithOnMainThread`, as the config fetch does, but that would pull a Firebase extension into cross-promo code. Polling keeps the loader independent of it.

Edge cases: a faulted or cancelled task still counts as completed, so the loop always exits, and the existing body handles the result as it does today. The `sprites` cache is now touched only on the main thread.

A test should check that the callback runs on the main thread, and that it still fires when the read fails.